In the setup wizard's backup step, the out value returned by the call that lists databases and their tracker types is stored in a variable called `databaseSize`. That name is misleading. The value should be named for what it actually carries, so readers don't treat it as a size.

In the setup wizard step, the code calls a helper that returns each database name mapped to its tracker type. It passes the host settings, port, username and decrypted password, and receives an extra integer through an out parameter. That integer goes into a local called `databaseSize`. The name implies a size, but the value is an error or status code. Anyone reading the code later could reasonably assume it measures a database and use it wrongly.

The fix is only a rename, to `errorCode`, at both the declaration and the out argument. Behaviour stays the same, and the call signature and the handling of "PT3" and "HEM" entries are untouched. I still need to check whether anything below this point in the method reads the variable, because every reference must follow the rename or the build breaks. It is probably worth a look at whether the code should inspect the value at all, but that is separate from this change. No test is needed beyond a successful compile.